The annealing-result form's handlers are hard to read and maintain. Locals carry meaningless names like `info`, `info2`, `info3`, `elementInfo`, `num`, `num2` through `num11`, and `str` through `str6`. To find out what `num7` or `str3` holds, you have to trace each one back to the column name it is written under. I want every local in these handlers to say what it holds, and the code to read cleanly. Nothing the user sees or the services receive should change: same columns, same order, same values, same messages.

The form has two dropdown click handlers, `cbo_mat_status_Click` and `cbo_surface_decide_code_Click`. Each builds an `EIInfo`, calls `mmep02_inq`, shows a drop-down choice and writes the chosen `code` into the combo. The grid-click handler puts the selected `mat_no` into the group box caption and calls `query_mmsm51_1`. The F2 handler reports a row count. The F3 handler counts checked rows, reads the surface decision, quantity, weight and length fields, fills a second block and calls `mmsm51_tuih`. Both query methods call their services and copy the results back into the grid or the text boxes. All of it works; the locals just carry no meaning.

The fix is a naming convention, not a logic change. The request object becomes `in_info` and the reply becomes `out_info`. Every scalar is named after the column it is written under: `good_tube_num`, `abn_wt`, `scrap_wt`, `start_time_real`, `pono`, `cjrq`, `cjrq2`, `mat_status` and so on. The loop index becomes `i` and the checked-row counter becomes `check_count`. The drop-down result becomes `select_last` and the F2 count becomes `row_count`. Matching the column names means anyone comparing the client with the Tuxedo service sees the same identifiers on both sides. I keep `cjrq`/`cjrq2` even though they are terse, because those are the column names.

F3 has one oddity to untangle. It creates `elementInfo` and a separate `info2 = new EIInfo()`, then later assigns `info2 = elementInfo` and works only through `info2`. The second allocation is thrown away, so the two names are really one object. I collapse them into a single `in_info` and drop the unused allocation. The method also declares a `string str` that is never used, which I remove. Neither change alters what reaches `mmsm51_tuih`: the grid block comes first, then the new block with columns 1 to 13 in the same order with the same values.

I also want to drop the explicit `new object[] { ... }` wrappers on `GetDropDownChoice` and `efGrid1.Sum` and pass the arguments directly. That only compiles to the same call if those parameters are declared `params object[]`. I still need to check the EF library signatures before relying on it; if they aren't `params`, the wrappers stay.

Name collisions need a check. `query_mmsm51_1` already has a parameter called `mat_no`. The new local `mat_no` in the grid-click handler and in `query_mmsm51` live in other methods, so there is no shadowing. In F3 the new names `i`, `remark` and the rest must not clash with anything in the middle part of the method between the check-count test and the parse block. I need to scan that section before renaming. The same section might also read one of the old names like `num3` or `str2`, which would then need the new name.

No behaviour should move, so a test should pin down the service inputs. For the same form state, the `mmsm51_xm_inq` request should carry identical column names and values, including the default dates `19000101`/`99001231` when the checkbox is off and the literals `"0"`, `"D"`, `"3"`. The `mmsm51_tuih` request should have the same two blocks. Both dropdowns should still write the selected `code` into their combos. The grid totals should cover the same seven columns, and the F2 message should report `Rows.Count - 2`, never below zero.